The logic port classes fail to build cleanly. Some construction code and using directives don't resolve against the current model and serializer APIs. I want these files to compile without errors, with Registered still capped at 1000 and no change to runtime behaviour.

Right now the Registered connector gets its PortConnectorValues from the DoubleN type and a named argument, maxValue: 1000. That named argument probably no longer matches a constructor overload, so the call breaks the build. The limit still has to reach the connector, so I'll construct the values with only the type and set Max = 1000 through an object initializer. The cap stays the same, and the call no longer depends on that parameter name. Send2Flash = false and CanChangeLimits = false on Registered stay untouched, and so does RemainingPower.

The using directives for Infrastructure and Model.Schema look unused here, so I'll drop them. I still need to confirm that nothing else in this file relies on them. Related files need the same kind of fix: explicit byte casts before adding an index to a Connectors value, and a static TimeSpanExt.GetTotalSeconds call. A check should confirm that Registered still reports a maximum of 1000 and that the file builds.